The XML tab in the data viewer does not show the whole document. Nodes go missing from the formatted text, apparently including the root element's tags, so the text disagrees with the tree view. It should show every node, properly indented, starting with the declaration.

The pretty-printing loop calls reader.Read() and then writer.WriteNode(reader, false) on each pass. WriteNode already copies the current node and leaves the reader on the next one. The following Read() then steps past that node before anything writes it. So every node after a written one is skipped. When the declaration is followed directly by the root element, probably as in compact input, the People start tag vanishes and only some of its content comes through. The fix is to loop on !reader.EOF and let WriteNode alone do the advancing. I still need to check that WriteNode handles the reader's initial state the way I expect, rather than adding a separate priming Read().

The test should check more than Contains on a child element, because that passes even with the bug. It should pin the start of the output: the utf-8 declaration, a newline, <People>, a newline, then an indented <Person>. That way a dropped root or broken indentation fails the test.